The digit-splitting code in the points display is hard to read. Two of the digit variables are named `runidade` and `rdezena`, and it is unclear what those names mean. The arithmetic is also cluttered with `(int)` and `(float)` casts on values that are already integers. The hits display has the same clutter. I want both readouts cleaned up so that each digit's name says which place it holds and the expressions read plainly. Each display must still show exactly the same digits as it does today.

In the points setter, the incoming value is clamped to 0..99999 into `_points`. The setter then pulls out five digits with divide-and-subtract arithmetic and feeds each to a material's `_Ratio` as digit*0.1. The ones, tens and hundreds digits are named in Portuguese (`unidade`, `dezena`, `centena`). The thousands and ten-thousands digits, though, are called `runidade` and `rdezena`, which is unclear and reads like "another unit" and "another ten". I'll rename them to `milhar` and `dezenaMilhar` so the naming scheme stays consistent. I'll also update the comment that spells out the 12345 example to use the new names.

The casts are the other problem. `_points` is an int, so `(int)_points` and `(int)((int)_points/10)` do nothing. Likewise, `(float)digit*0.1f` and `(float)(int)runidade*0.1f` don't need the cast, because an int times a float literal already promotes to float. Dropping the casts leaves the integer division and modulo semantics exactly as they are, so every digit comes out the same. I'm deliberately not rewriting the math as a simpler `(n / 10^k) % 10` form, even though that would be tidier. The current expressions are correct for the clamped range, and this change should stay behavior-neutral. Negative values can't reach the split because of the clamp.

The hits setter has the same noise on `value`, and its three-digit split should get the same treatment so the two displays read alike. Tests should check the split for a few values: 12345 should give 1 2 3 4 5, 0 should give all zeros, 99999 should give all nines, and 123456 should clamp to 99999. For hits, 347 should give 3 4 7 and 1347 should still read as 347. The `_Ratio` values should equal digit*0.1.